In the TinTucTieuDiem service layer, the paged lookup methods (GetByIDTinTuc, GetByIDTinTucDanhMuc, GetAll, GetPaged and Find) keep their result in a local variable named as if it were a unit of work, although it only holds a list of entities. Anyone reading or maintaining these methods is misled about what the variable holds and may think a unit-of-work object is involved. The local should be named for what it really is, with no change to behaviour, signatures, transaction handling or exception handling.

Each of the five paged query methods follows the same pattern. It calls SecurityContext.IsAuthorized, declares a TList<TinTucTieuDiem> local set to null, sets totalCount to -1, and opens or validates a transaction through ConnectionScope.ValidateOrCreateTransaction(noTranByDefault). It then asks the NetTiersProvider's TinTucTieuDiemProvider for the rows and returns the local. GetByIDTinTuc and GetByIDTinTucDanhMuc wrap the provider result in a new TList, while GetAll, GetPaged and Find assign it directly. On an exception the catch rolls back an open transaction and rethrows only if DomainUtil.HandleException says so. Otherwise the method returns whatever the local holds, which is null if the assignment never happened.

The problem is only the local's name, "uow". That abbreviation usually means unit of work, but nothing here is one. The variable only ever holds the entity list that the method returns. The name probably came from copying one method into another and then stuck. Someone reading it could fairly wonder whether the returned object carries tracking or commit semantics, and it clashes with the existing comment in GetByIDTinTuc that talks about returning a list that callers must null-check.

I'll rename the local to "list" in all five methods, changing the declaration, the assignment inside the try, and the return. I considered a more specific name such as "entities" or "result", but "list" matches the type and the existing comment's wording, and it is short enough to keep the lines readable. I also considered restructuring, for example returning straight from inside the try and dropping the local. That would change how the swallowed-exception path reads, and it relies on the definite-assignment behaviour the local gives today, so I'm leaving the structure alone. This is a naming change and nothing more.

The name is local to each method, so no callers, overloads or other files are affected. The other methods in the file, the ones outside these hunks, need a look to see whether they use the same "uow" name for something that really is a list, so the naming stays consistent. I'm not claiming either way until I check. The comments about totalCount being -1 on failure and about callers needing to check for null stay exactly as they are, and so does the behaviour they describe.

The edge cases stay the same. When the provider throws and HandleException returns false, the method still returns null with totalCount at -1. When the provider returns an empty collection, GetByIDTinTuc and GetByIDTinTucDanhMuc still wrap it in a new TList, and the other three still pass the provider's instance through unchanged. I need to be careful that every method's return refers to the renamed local. If any "uow" reference were missed, the compiler would catch it, so a clean build is the main check.

For tests, behaviour is unchanged, so existing tests for these service methods should pass without edits. If coverage is thin, I'd want tests that pin down two things. On a successful query, the returned list's contents and totalCount match what the provider produced. On a provider failure that the exception policy swallows, the method returns null and totalCount is -1. Those lock in the contract that the rename must not disturb.